In the options dialog, the units grid shows blank labels for value kinds whose formatter was never given an explicit label. Each row should show readable text instead, taken from the formatter's name, so users can tell the value kinds apart.

Right now the formatter's Label getter returns m_label as it is. When no caller set a label, it comes back null or empty, and the options grid's first column shows nothing for that row. The formatter already has a name and a LabelKey. So I plan for Label to fall back to TextManager.Current[LabelKey] when m_label is empty and m_name is non-null, and to return the explicit label whenever one is set. Doing this in the getter, rather than filling in labels at each construction site, covers every formatter at once. The null check on m_name keeps a nameless formatter from looking up a key that probably means nothing.

The test stays in the existing options-dialog test. It should pin two things: a column header reads "Display Precision", and no non-new row has an empty formatted value in cell 0. Whether every LabelKey has a matching text entry still needs a look, because a missing entry could come back as the key itself rather than a blank.